Each texture definition keeps a list of every instance found to share its key, yet only the first one, the reference, is ever used. Definitions should hold just that first instance and be exposed as read-only, so the unused bookkeeping goes away.

Right now IdentifiedTexture.AddInstance looks up the key in _definitions. If a TextureDefinition already exists, it appends the instance to that definition's list. Otherwise it creates a new definition with the instance as its reference. TextureDefinition therefore carries an _instances list and exposes it through ITextureDefinition.Instances. Its Id and GetStorageName come only from _reference, so the later instances appear to be collected for nothing. I plan to cut the list out entirely instead of merely hiding Instances. AddInstance shrinks to a ContainsKey check that adds a new TextureDefinition only when the key is new. Later instances with the same key are then dropped, and the first one added stays the reference.

Definitions becomes IEnumerable(Of IReadOnlyTextureDefinition), and TextureDefinition implements only that interface. Any callers that read Instances or depend on ITextureDefinition probably need a look and updating. The interface itself may be able to go. A test should check two things. Adding two instances with the same key yields one definition whose storage name comes from the first instance. A different key yields a second definition.